Generating inspection items for an existing work order from a patrol model through `BatchModelWorkOrderAsync` on `WorkFlowAppService` does not work.

- The method's code does not line up with the rest of the service. It collects the generated entries as whole `Work` objects instead of as inspection items. It also refers to service, current-user and GUID-generator members by names the class does not provide.
- It fails when a patrol model item has no parameters.
- At the end it tries to insert the work order into the workflow repository. The work order already exists as a work, so it should be saved there.
- The service is also kept off the remote API, so clients cannot call this operation at all.

Generating items for a work order should save them on that order and be callable by clients.

Right now `BatchModelWorkOrderAsync` loads the work order from `_workRepository` by id. It finds the patrol model whose `BusinessId` matches the order's `DocumentNumber` and walks the selected patrol model items to build generated entries. It then calls `workOrder.Generate(_guidGenerator, items)`. Several things are wrong with this:

- The list is declared as `List<Work>`, but what gets generated per patrol item is an inspection item, now modelled as `WorkItem` and belonging to a work through `WorkId`.
- The method, and probably the loop body, uses `_deviceExtendPropertyService`, `_alertConfigurationService`, `_identityUser` and `_guidGenerator`. The partial class elsewhere seems to expose these as `_deviceExtendPropertyAppService`, `_alertConfigurationAppService`, and the base-class `CurrentUser` and `GuidGenerator`.
- The order is passed to `_workFlowRepository.InsertAsync`. That is the wrong aggregate, and it inserts an entity that already exists.

To reconcile the names, I could rename every usage inside the method body. Instead I'll add small private expression-bodied properties that forward the old names to the real members. That keeps the long loop body untouched and lowers the risk of a typo in the middle of it. The same bridging pattern is also being added in the work task result service. The list type becomes `List<WorkItem>` to match what `Generate` expects.

Persistence should be `_workRepository.UpdateAsync(workOrder)`. The order was fetched from that repository and only gains child items, so an update is correct. Whether those items cascade on update depends on the EF mapping for `WorkItem`, and I still need to check that.

For `Parameters`, splitting on "|" throws when the value is null. I'll coalesce it to an empty string first. The split then yields a single empty entry, so I need to confirm the loop handles that gracefully, most likely leaving `parameterIds` empty.

`WorkItem` carries a `DeviceClassification` field. I'll add a private helper that returns null for a null model version id and otherwise asks `IDeviceModelVersionAppService`, resolved lazily so the constructor doesn't change, for the version's `Classification`. The item-building code can then fill that field.

I'm dropping the `RemoteService(IsEnabled = false)` attribute so the operation is exposed. That also exposes the other CRUD endpoints of this service, so I need to check that the authorization on them is acceptable. The class keeps `[Authorize]`. I'll also remove usings that nothing references anymore.

Tests should cover several cases:

- An empty id, or an empty `BatchModelWorkObjects`, takes the early path.
- A patrol item with null `Parameters` no longer throws.
- The generated items end up attached to the existing work order through `_workRepository.UpdateAsync` rather than a workflow insert.
- An item with a device model version gets that version's classification.
- An item without a version gets null.